When I import samples through the shell (Import Data, then Import Samples), the wizard's symbol step lets me choose between the default symbol and the symbols from the active symbol group's rules. As far as I can tell, that choice is not acted on after the import: the new samples come in without the symbol the step picked. Imported samples should end up with symbols the same way other samples do. With the group-rules choice, each sample should take the symbol its group parameter's value falls in. A symbol needed for a value outside the group's ranges should be created.

The samples import runs in the background. When it finishes, the completion handler in the import form stores the ImportSummary and clears the file tree, and nothing there touches symbols. The SymbolAssignmentStep keeps the user's choice in its radio buttons, but it probably only validates; no code seems to turn that choice into symbols on the new samples. The existing test hides this. It runs on a new project with no active symbol group, so it only claims the step was "passed with the default symbols" and never checks the Sample table's Symbol column.

The assignment can only happen once the samples exist, so it belongs in the import completion handler, after the result arrives. I plan to give the step a small public AssignSymbols method. It calls ChemicalServices.Symbols.ApplyMissingSymbols, passing whether radioButtonDefault is checked. The step stays the owner of its own choice, and the form doesn't need to read its controls. Going through ApplyMissingSymbols means only samples that still have no symbol are touched, so earlier samples keep their symbols. I'll find the step with FormWizard.GetStepOfType<SymbolAssignmentStep>() and a null-conditional call, so import types without a symbol step skip it. That needs a using for the SamplesImport views namespace in the form.

The edge case worth covering is a value outside every range of the group. The group's rules need to create a symbol for it, not leave the sample empty or fall back to the default. How ApplyMissingSymbols builds and labels that new range is its own business, but the test should fix what it produces for this data.

I'll extend SamplesImportAddsSamplesAndTheirValues. Before the import it creates a group "By calcium" on Ca with one range, "Low" from 0 to 11, and applies it. The csv gives S1 a Ca of 10 and S2 a Ca of 12. After the import, the Symbol table (read through KnownTables.Symbol, which needs the Core.Data using) should hold "1 Low" and "2 Ca 11 - 22". Sample S1 should have symbol 1 and S2 symbol 2. I'll update the test's summary to match. The wizard driver's action for the symbol step still needs a look, to be sure it leaves the group-rules choice selected rather than the default.